When a colour bar style is read, a stored STYLE of "1" (post end values on) is rewritten to "0". So the post-min/max setting is lost on reload. Legitimate "1" values must keep the checkbox ticked, while legacy "Post Min/Max" strings still become "1".

The code reads COLORBAR/STYLE into colourBarStyle with CSYS.GtString. It then normalises the value. If the value matches the translated "Post Min/Max" (case-insensitive invariant), it writes "1". In every other case it writes "0". That else branch also catches the value "1", which is what the checkbox itself saves. So a user who turned on post-end-values gets it silently cleared the next time this code runs. The normalisation was meant for old MON_ files with text values, and it should not downgrade values that are already correct.

The smallest fix is to skip the reset when the value is already exactly "1". Any other value, including "0", empty, or unknown text, still becomes "0". I'll update the comment to match. The comparison against "1" can be plain ordinal, since it's a digit. A test should check three inputs: "Post Min/Max" gives "1", "1" stays "1", and arbitrary text or an empty string gives "0".